Our MonoBehaviour scripts are full of redundant self-casts such as ((MonoBehaviour)this) and ((Component)this), plus old-style casts on instantiated objects and components. This makes simple code hard to read and maintain. Scripts should use plain, idiomatic Unity calls without changing behaviour.

The destroyInTime script schedules destroyAll after delay with Invoke. destroyAll then broadcasts onDeath without requiring a receiver and destroys the game object. Invoke and BroadcastMessage go through a cast of this to MonoBehaviour or Component, and so does the gameObject passed to Destroy. The class already derives from MonoBehaviour, so the casts add nothing. Invoke, BroadcastMessage and gameObject resolve to the same inherited members without them. The same pattern shows up across the other scripts: roseScript, stemscript, flowergenerator, donotsleep, AnimatedUVs and others. There I also swap (GameObject) casts on Object.Instantiate and typeof-based GetComponent calls for the generic forms.

I do this as a mechanical cleanup rather than a redesign. The string-based Invoke stays as it is, and so does the "onDeath" message name, which roseScript.onDeath depends on. So the only check is that behaviour is unchanged. A test should confirm that an object with destroyInTime still broadcasts onDeath to its children and is destroyed after delay seconds.